The toast helpers in the Manage view models spell "successful" several different wrong ways in parameter and local names (isActionSuccessfull, isActionSuccesfull, isSucessfull). Standardise them on the correct spelling so the names read cleanly and are easy to search. Behaviour must stay exactly the same.

In this view model, SendActionToast takes a bool named isActionSuccessfull. It uses that bool to choose between verifyVolume_Success and verifyVolume_Failed. It then sends a toast titled verify_VolumeAction, with _model.Name formatted into the message. The only problem is the misspelt name. The same misspelling and several variants of it appear in sibling view models across Manage and Components, so I am renaming all of them to isActionSuccessful, or isSuccessful where the shorter form is already used. Doing it in one sweep keeps the naming consistent instead of fixing a single file.

Here the rename is local to the private method: the parameter and its single use in the ternary. Callers pass the value by position, so they probably need no change, but I should check that nothing passes it as a named argument. I am not renaming resource keys such as SUCCESFULL_VOLUME_ADD, because they probably tie into resource files. No new test is needed; a successful build is enough to confirm the change.